Several magic numbers are hard-coded in the game controller: the character width of 8 used to size the status screen, and the raw wall value 255 used when placing the player. Nothing ties these to their meaning or keeps them in step with the maze and keyboard code. They should use the project's named values.

Right now GameController sets statusScreenMaxChars by dividing bigScreenFrame.width by a literal 8. When it respawns the player, it loops over randomMazePosition(32, 32) until getPositionValue stops returning 255. Both numbers mean something defined elsewhere. The 8 is the width of a text cell. The 255 is the maze's wall marker, the same 0xff that Maze fills unset cells with and returns for out-of-bounds positions. If either changes in its home, this file quietly drifts out of agreement.

I'm replacing them with KeyboardController.kCharWidth and Maze.kWallValue. I'm doing the same sweep across the project: CreatureManager's wall check, the bitmap offsets in Screen, Maze's own 0xff comparisons, and the jiffy and index literals in Player and GraphicsManager. That way every user reads one definition. Because the values stay identical, behaviour should not change. A test should pin down that the status-screen character count and wall-avoiding spawn positions are the same as before. The 32, 32 arguments to randomMazePosition are probably also worth naming, but I'm leaving them for now.